Building a mesh from a 2D polygon goes wrong when the mesh already holds points: the new face's indices start at zero and take in the earlier points too. In another path, texture coordinates come from a different point list than the one used to fill the other channels, so the channels can disagree in length. The convex-polygon containment check also needs the angle sum to hit exactly 2π, so it can reject points that are clearly inside. Faces, channels and containment results should all be correct.

In the branch that adds `Points` to the mesh and makes one face, the index array is sized to `mesh.Points.Count` and filled from 0. The comment there already admits it assumes an empty mesh. I'll record `mesh.Points.Count` before `TryAddRange` and index only from that offset. One thing to check: `TryAddRange` may skip some points, so I size the array from the real change in the count, not from `Points.Count`. That keeps the face consistent with what was actually added. If nothing is added, the face is empty, same as today for an empty mesh. I need to look at whether `mesh.Add` accepts an empty array.

In the earlier loop over required channels, other channels get `points.Count` defaults, but texture coordinates are generated from the `Points` property. If the local `points` differs from `Points`, the texture channel ends up a different length from its neighbours, or describes the wrong points. Generating from `points` keeps every channel matched to the same list.

The convex containment overload without a tolerance compares the summed angles to 2π with tolerance 0.0. A floating sum almost never matches exactly, so interior points can fail. I'll use 1e-9, which absorbs rounding but is still far below the gap you get for a point outside the polygon. Tests should cover a face built into a mesh that already has points (indices start at the old count), equal channel lengths when texture coordinates are requested, and an interior point of a regular polygon counting as contained.